The upper-screen background colour class exposes its seven bytes through a public array named `c`. That name says nothing about what it holds, and it makes code that fills or writes the colour harder to read. The converter sets these bytes from YAML and later writes them to the binary. The array should get a descriptive name. Converting themes must behave exactly as before: the same bytes, in the same order and positions, so output files are unchanged. Nothing else should change. This is a readability cleanup that leaves no stale references behind.

Today `UpBgColor` holds a public `byte[] c` that its constructor allocates with seven entries, and `dump` walks it by index. The theme loading code fills `upBgColor.c` in two branches. In the first branch, which loads the main pattern colour, it rescales r, g and b from 0..255 into 0..100 and stores them in indices 0 to 2, puts the gradient alpha in 3 and the alpha in 4. In the `BgType.Pattern` branch it does the same and also sets index 5 from `UpBgAlpha2Val` and fixes index 6 at 100. Index 5 is cleared to 0 when `UpBgPatternImage2Enable` is 0. The writer then emits `c[0]` through `c[6]` one byte at a time before padding. The only problem is the one-letter name, which gives no hint that this is a fixed block of colour and alpha values.

I'm renaming the field to `values`. I considered named per-slot fields such as red, gradAlpha and alpha2. That would be more descriptive, but it changes the layout the writer and `dump` depend on. `dump` labels entries by index, and the writer walks indices in order, so keeping an array preserves both without restructuring. A plain rename also keeps the seven-element allocation and every index exactly as it is, which matters because the binary layout depends on that byte order.

Every reference has to move together. That means the field declaration, the constructor allocation, the loop bound and element access in `dump`, all the assignments in both background-type branches including the reset to 0 when the second image is disabled, and the seven `Bin.writeByte` calls in the writer. Since the field is public, I still need to search the project for any other `upBgColor.c` or `UpBgColor.c` use. If I miss one it fails to compile rather than misbehave silently, so the build is the first check. I'll keep the explanatory comments about the 0..100 rescaling and the fixed seventh value, because they describe values, not the name.

For testing, the rename should produce byte-identical output. Converting a pattern-type theme and the other background type before and after, then comparing the files, pins that down. That includes the case where image 2 is disabled and index 5 comes out as 0. A check that `dump` still prints `prefix[0]` through `prefix[6]` with the same numbers covers the diagnostic path.